The combine popup duplicates nearly all of the link popup: the same table and column boxes, the same designer setup and the same edit handling. It differs only by an exclude-unmatched check box in place of the link's note label. It should reuse the link popup, so the two cannot drift apart, while keeping its own behaviour on edit.

TableDef_LinkPopup holds eThisTable, eOtherTable, eMyColumns and eOtherColumns, plus label3, which is the note. Its somethingChanged handler does nothing while changedInCode is set. Otherwise it casts callingForm to TableDefPanel, copies the boxes into the current step and redraws it. TableDef_CombinePopup repeats all of that as its own TransientToolFormBase subclass, with eExclude added. I want the combine popup to derive from the link popup. Two things block that. label3 is private, so a subclass cannot hide it or put the check box where it sits. somethingChanged is private, so the subclass cannot also write the exclude flag into its AxCombineTableStep.

Making label3 protected and somethingChanged protected virtual fixes both. Copying the handler into the subclass would only bring the duplication back. The override must keep the changedInCode guard, probably by calling the base first. Both popups need a look at runtime: the link popup must still write its step as before, and the combine popup must save eExclude and show the check box in the note's place.